The counter that tracks radar facility structures during terrain building is named `youi`, which says nothing about its purpose. Anyone reading the structure-loading loop has to work out that it counts radars so only the first one gets its dish rotated. It needs a descriptive name.

While building structures from the floor plan, the code checks whether a structure's target contains "Radar facility". When the counter `youi` is 0, it applies a 45-degree Z rotation to the "Cylinder01" bone of that model. It then increments the counter, so only the first radar facility gets the rotation. The logic is fine, but `youi` hides what it counts. Renaming it to `radarsBuilt` makes the "rotate only the first one" condition readable at the point of use.

This is a pure rename. The field declaration and both uses in the radar branch have to change together, and other references probably need a search before the old name is dropped. Behaviour stays the same: the field still starts at 0, the check is still against 0, and the increment is still inside the radar branch. There is nothing new to test beyond confirming that the first radar dish is still rotated and later ones are not.